The object-properties dialog and the object-properties panel each carry their own copy of the decal handling: filling the decal list, adding a decal, opening its properties, editing its placement, moving it up or down, removing it, and writing a render flag the user toggled back to the selected objects. The copies already differ in small ways and will keep drifting apart. I want this dialog to behave exactly like the panel for all of these commands, through one shared implementation in the plug-in's native half, so that a fix in one place reaches both forms.

This dialog does all of its decal work inline today. GetDecals asks Module1 for the native CArDecal* array, then clears listDecal and refills it with names through DecalOf. Each command except newDecal_Click checks listDecal.SelectedIndices itself, resolves the decal object with DecalObject and calls the primitive it needs (NewDecal, PlaceDecal, MoveDecal with explicit from and to indices, RemoveDecal by index), and the properties and placement commands notify the document themselves. SetFlag clears ThreeState, stores the state, and goes through WriteObjPropDlg. That helper builds a throwaway CObjPropInfo only to hand it to WriteObjectFlag. The panel form repeats almost the same code against m_pInfo.

I am moving that shared logic into Module1, and the helpers take the form's ListView or CheckBox directly. GetDecalList fills the names while it builds the array. SetFlag(doc, box, flag, state) clears ThreeState, writes *state and sets the flag on doc.SelectedObjects(). AddDecal takes the file-picker delegate and a ref path and returns the new decal's index, or a negative value. EditDecal, PlaceDecal, MoveDecal and RemoveDecal each read the selection from the list. MoveDecal returns the decal's new index or a negative value, and RemoveDecal returns whether it did anything. I considered keeping index-based helpers and leaving the selection checks in each form, but then the no-selection guard and the notify call would stay duplicated, and those are exactly the pieces that drift.

Once the panel switches over, WriteObjPropDlg and WriteObjectFlag disappear, so this form has to stop using them. Its SetFlag passes Document and its own int* state, and keeps the m_bIgnore guard locally because that flag belongs to the form. Before, the flag write went through HostOf(m_pObjPropDlg). Now it uses Document, which is probably the same document, but I still need to confirm that. GetDecals keeps its own rule of showing decals only when m_pObjPropDlg->m_bOnObject is 1, and passes null otherwise. The helper then clears the list and returns a zero count, as the old loop did.

Some details are easy to get wrong here. newDecal_Click used to return before prompting for a file when there was no single selected object. The shared AddDecal has to keep that order. This dialog has no remembered decal path, so it passes a local empty string, just as it used to call GetDecalFile(""). In MoveSelectedDecal, the old code selected index + delta after Update. Now I select the index MoveDecal returns, and I skip Update when that index is negative. Whether a move past either end of the list is rejected is decided in MoveDecal, so I need to check its bounds handling. decalProperties_Click used to show DecalPropForm without a host pointer, and it now passes null to EditDecal for the same effect. decalEditPosition_Click no longer touches native pointers, so it can drop unsafe.

The other form needs the matching edits. It keeps its own bookkeeping of m_nSelected and decalPath, and calls Reset instead of Update. Module1's header comment should also list editing among the decal operations.

For tests, I want to cover these cases. Toggling a checkbox writes 0 or 1 to the state, clears the indeterminate look, and changes the flag on every selected object. With nothing selected in listDecal, edit, place, move and remove do nothing and do not refresh. After a move, the moved decal is the one selected. Cancelling the file picker, or having zero or several objects selected, adds no decal. The list names match obj.Decals after each operation.